Several view and framework classes refer to Unity's input, resource and path helpers by bare short names such as Input, Resources and Path. Once the project has its own namespace or type with one of those names, these short names can bind to the wrong symbol or become ambiguous, and the build breaks. These call sites must keep using Unity's and .NET's APIs exactly as they do today, with no change in behaviour.

In this file, the Click, Down, Drag and Up raisers build a CursorTargetMouseEventArgs from Input.mousePosition. As the existing comment says, the position is read when the event is raised, not when the button changed. The name resolves only because nothing closer than the using directive is called Input. C# searches the enclosing namespaces (Cyrotor.Unity.View, then Cyrotor.Unity, then Cyrotor) before it looks at using directives at file level. So an Input, Resources or Path declared somewhere under Cyrotor probably wins over UnityEngine or System.IO. I will write the full name, UnityEngine.Input.mousePosition. The cursor manager, the cursor target and the movie players need the same change, and so do their GetMouseButton, GetMouseButtonDown and anyKeyDown checks, Resources.Load and Path.Combine. One movie file already writes System.IO.Path.ChangeExtension in full, so that style is not new.

A file-level alias would not help, because aliases at file level lose to members of the enclosing namespace in the same way. An alias inside each namespace block would work, but it hides the dependency. Writing the full name is explicit and keeps working if more same-named symbols appear later. global:: would be stricter still, but it is probably unnecessary unless something under Cyrotor is named UnityEngine. Runtime behaviour should not change. The main check is a clean build. A test could confirm that each event still carries the mouse position read when it is raised.